In CheckDataValidity, the local that records whether any processing scheme can run is just called "flag", so the reader cannot tell what it means without reading the whole loop. Give it a descriptive name so the logic that sets IsItemCanProcess reads clearly, with no change in behavior.

CheckDataValidity walks processData.ItemProcessSchemes. For each scheme whose IsSchemeCanProcess is true, it sets a local boolean named flag. After the loop it assigns that value to processData.IsItemCanProcess and then branches on it. The name flag says nothing about its role. The comment "Root Can Be Process" hints at it, but the reader still has to trace the loop to learn that the value means "at least one scheme can be processed." A name like anySchemeCanProcess states that directly.

This is a pure rename of a method-local variable, so nothing outside the method changes. I keep the structure as it is and do not switch to a break or a LINQ Any. The loop body probably does per-scheme validation before the IsSchemeCanProcess check, and every scheme must still be visited. There is no new behavior to test. The existing results, for example IsItemCanProcess being true exactly when any scheme qualifies, should stay identical.